The attendance tests each carry their own copy of the logic that finds the special attendance popup's card for a given day. That logic scrolls the card list to the card, the way a player would, and then returns it. The first test defines it as a lambda over the day number. The second test repeats the same code hard-wired to index 1. Because the copies can drift apart, reading the card should come from one place that takes the day. Both tests should keep scrolling before they read, and neither test's behaviour should change.

In TheDailyAttendanceShowsTheDaysAndTodaysReward there is a local Func<int, GameObject>. It calls EnsureItemVisible(day - 1) on the DataScrollPanel at "CardList/Scroll/Data" and then returns GetChild(day - 1). The second test builds a parameterless Func that does the same thing with index 1 written in, which is day 2, today's card. The two bodies match line for line, apart from the day being fixed in the second.

I want a private static helper on the test class, Card(special, day), that takes the popup and a one-based day and does the scroll and the lookup. The popup has to be passed in, because the local `special` variable is assigned inside the RunUntil predicate. A helper that captured the variable would not work outside the method. In the first test I keep the `card` lambda so its call sites stay as they are, and its body just forwards to Card(special, day). The lambda reads `special` only when it runs, so it still sees the value the predicate assigned. In the second test I drop the local Func and call Card(special, 2) directly inside the predicate. The short-circuit `&&` keeps that call from running while `special` is still null or inactive, as before. I also want to check that day 2 maps to index 1, the same card the old code read.

Other test files are moving their own duplicated helpers into shared code in ProgramStart, such as Shown<T> and DropDestroyedPrefabs. I thought about putting this card helper there too. But it is specific to AttendanceSpecialPopup, so it belongs in this class. No new test is needed, because both existing attendance tests cover the helper. They should pass unchanged and still show that the card is scrolled into view before GetChild returns it.